When the agent runs on a non-Windows host, asking for the executable path of a process by its ID fails, because the lookup depends on Windows-only APIs. Callers need a working path there too, so that connecting clients can be identified on every platform.

Today GetExecuteablePath always goes straight into the Windows route. It allocates a 1024-character StringBuilder and fills it from kernel32. Off Windows there is no kernel32, so the call cannot succeed. Anything that checks who a client process is, such as the pipe host checking which program is connecting, then has no path to compare. I add a platform guard at the top using RuntimeInformation.IsOSPlatform(OSPlatform.Windows). On other platforms I hand off to PipeAuthentication.GetExecutablePath, the helper the pipe host already uses for the same question, so both sides agree on what "the program a process runs" means. I don't write a second resolver here.

The process ID arrives as a uint and the helper takes an int. I need to check that the cast cannot wrap for the IDs we actually see. I also need to look at what the helper returns for a process that has exited or can't be read. The Windows route stays as it is. Alongside this, the client security table probably needs a Win32AgentIPC entry so the IPC executable the agent starts is recognized. A test should pin down that on non-Windows the current process's ID resolves to its own executable.